The reports and messaging services have no test showing that a record can be created through the Host and then fetched back by its key. That covers distribution lists, documents, email templates and spoolers, inbound and outbound messages, labels, printers, notification queues, report events, reporting templates, submission emails and the Oblavan integrations. A broken insert, a missing key in the response, or a getter that cannot find the new row would go unnoticed. Each of these services should get a round-trip check through the Host. Writes and reads that go through the same entry point as production callers need to agree.

The test class for reports and messaging exercises template generation and similar behaviour against the database, but none of its tests touch the plain persistence path of the services in this area. Each service has an Insert<Record> job and a getter that takes the record's key. The getter is named either Get<Record>By<Record>ID or Get<Record>ByID, depending on the service. Nothing checks that the two work together when called through the Host, which is how callers reach them.

I want one parameterized theory instead of about thirty hand-written facts. Every service follows the same shape: insert a record, read the generated key from the response, call the getter with that key, and check that the returned record carries the same key. Three strings describe each case: the service name, the record name (which gives both "Insert" + record and record + "ID"), and the getter name. I spell the getter out because the naming is not uniform. Some are the short ByID form and some the long ByXxxID form. A few services also don't match their record name: OblavanIntegrationTableService stores OblavanIntegration, ReportExportTemplateService stores ReportExportTemplateType, and ReportService stores ClientReportDefinition. Deriving names from the service would get those cases wrong.

For the Host call I reuse the helper that SliceServiceTests already provides, through a static using of SliceServiceTests. Another test class calls SliceServiceTests.Host, which returns an exit code and output. Here I want HostJson, which I take to parse the output into a JSON token so I can read the ID with Value<long>. That needs Newtonsoft.Json.Linq. I still need to confirm that HostJson is accessible and that it handles a non-zero exit code sensibly. Otherwise a failure would show up as a confusing null key.

The insert payload is the same for every case: {"LocationID":7,"Flags":3}. The bet is that these services accept a sparse record and fill in defaults, and that LocationID and Flags are columns they share. Any service that requires more fields, or lacks one of these, will fail, and that failure is useful. It shows the service cannot take a minimal insert through the Host. Each such case should be looked at one by one rather than the shared payload being weakened. The getter receives the bare number as its argument, id.ToString(), so the Host has to accept a scalar JSON body for the key. Services that expect an object wrapper would need their own handling.

The test should pin down two things. First, the insert returns a positive generated key under record + "ID". Second, the getter returns a record whose key equals that same value. I deliberately do not compare the other fields: a round trip on identity is what proves the write committed and the read hit the right row. The class is in the "db" collection, so it shares the database fixture serially with the other data tests. Because the rows are new inserts, reruns add rows rather than colliding.

Alongside this, the query dispatcher tests gain a similar theory for the GetAll list queries through QueryDispatchManager. That follows the same idea of checking services end to end through the Host. Nothing in production code needs to change for this test; it only records how things behave now.